The staff grids on the production sheets misbehave on Mono. If a staff code is typed into the empty new row and Save is pressed straight away, the code is lost: it is not looked up and the staff member is not saved with the sheet, though .NET keeps it. A Ctrl+click on a row header in a single-select staff grid followed by Delete should remove only that one staff member. Both need regression coverage so the staff assignments come out right.

In our grid control, OnLeave commits the current row's DataRowView and then removes the untouched new row. It never ends the cell edit first. On Mono the new row is dropped before the edit is closed, so a code typed into it disappears when focus moves to the Save button. I will end the edit with the LeaveControl context before anything else in OnLeave. That lets the normal lookup and save run, as they do on .NET. If the edited value cannot be written, focus should stay in the grid with the cell still editing, so OnValidating must cancel while IsCurrentCellInEditMode. Doing this once in the shared control is better than adding an EndEdit before every Save handler, which would miss some forms. The test on F_PM_2602 types "BZ001" into row 0's UserCode, answers the one dialog that comes up, and presses btnSave. It then checks that the saved GBChecked row has exactly UserID 6 in GBCheckedUser.

For the row-header click, OnMouseDown currently lets Mono raise SelectionChanged during the select and again during the move. Handlers that react to selection may then see an in-between state. I will wrap the whole click so SelectionChanged fires only once, at the end. The F_PM_2102 test needs Ctrl held at the window-system level, so the test helpers need a way to set that key state. It clicks row 0, Ctrl+clicks row 1, presses Delete, and expects the UserCode column to be the first code followed by the empty new row.